The code-generation layer calls a handler method named UUZa6r7sQ6w to mark where a constant condition sits. The name says nothing about what the method does, so loop and branch emission is hard to read and review. The method should carry a descriptive name.

In this loop-condition emitter, a constant condition is handled by calling this.Handler.UUZa6r7sQ6w(a). When neverRuns is set, that call alone marks the condition's place and the method returns without emitting a body or labels. On the other constant path, it runs after an optional Nop and before the body is generated and a branch to ContinueLabel is emitted. The comments describe the call as marking the condition's place, and nothing is left on the stack. That reads like recording a sequence point, so I am renaming the method to MarkSequencePoint and keeping the signature.

I prefer a plain rename over wrapping the old name in a helper, because a wrapper would keep the unclear name alive. The method is declared elsewhere, and callers in the rewriting code and the binary-node emitter must switch in the same change. So must comments that mention the old name. While I am in the binary-node code, I am also renaming the branch accessors to GetBranches and StoreBranches. No behaviour changes. A build with every call site updated, plus the existing emission tests producing the same IL, is enough to check it.